Printing and saving the chart picture leave GDI and dialog objects behind. The print document, the print dialog, the drawing surface, the save dialog and the bitmap are never released, so handles pile up with each use. Release them promptly once each operation is done.

Right now the print routine creates a PrintDialog, attaches the document, shows it, and either returns on Cancel or calls doc.Print(). Neither the document nor the dialog is ever disposed. SavePicture has the same problem. It creates a Graphics from the BMP bitmap, has Hashira.DrawUmabashira render into it, then opens a SaveFileDialog and saves the PNG. The Graphics, the dialog and the bitmap are all left for the finalizer. These wrap native handles, so repeated prints or saves leak them until a collection happens.

For printing I'll wrap doc and dialog in using blocks. That way the early return on Cancel still disposes both. In SavePicture I can dispose g as soon as drawing finishes, since the bitmap no longer needs it. I'll dispose ofDialog and BMP at the end. A using block there would also cover exceptions, for example from BMP.Save, so explicit calls are the simpler option but weaker. I should check that nothing else holds on to BMP or doc after these methods return. A test should print and cancel repeatedly, and save repeatedly, to confirm that handle counts stay flat.